The module's queries still refer to relation and property enum members that no longer match the names the rest of the server cluster uses. `EntityRelationType.BasicPartner` and `PropertyBaseType.EmailAddress` are out of step with the current `EntityRelationType` and `PropertyType` vocabulary. As a result, this file is likely not to build alongside the other modules. System-contact lookups and e-mail address loading need to use the same relation and property identifiers as everything else.

Right now the system-contact query keeps contact-to-contact relations whose `Type` equals `EntityRelationType.BasicPartner`, then collects the distinct right ids into a `HashSet<Guid>`. The two e-mail address loaders join property relations to e-mail addresses. They filter on `RightType` being `PropertyBaseType.EmailAddress`, on the relation not being removed, and on the left id being one of the given entity ids. Sibling modules are moving to `PropertyType.EmailAddress` and to `EntityRelationType.Link` for category links. So these names are probably stale rather than deliberately different. Contact-to-contact partner relations probably correspond to `EntityRelationType.Business`, but I still need to confirm that in the enum definition.

I'll keep the existing `(int)` casts on both sides of each comparison and only swap the member names. That keeps the comparisons in the form the query already uses. Other files drop the casts in favour of comparing enum-typed columns directly, but I can't see whether the columns here are typed that way, so removing the casts is a separate question. The risk is semantic: if `Business` or `PropertyType.EmailAddress` has a different underlying integer than the old member, the queries will silently match different rows. I need to check the numeric values against stored data. A test should pin down that the system-contact query returns the right ids of business relations between contacts only. It should also check that the e-mail loaders return live addresses keyed by owner and skip removed relations.